Saving a layer state into a drawing does not build. The code that writes the layer-state record refers to members of the layer-state mask table that the table does not declare. I want layer states to save again, with each property mapped to its drawing bit. Any bits in the old record that the table does not cover must be kept.

When a layer state is written, the code reads the old record's code 91 value. It clears every bit that appears in `LayerStateMask56`, then sets a bit for each property in `state.Properties`. The clearing aggregate and the loop use `a.flag`, `item.property` and `item.flag`. But the table is declared as a tuple array with the element names `Json` (the `CadLayerStateProperties` value) and `Acad` (the int bit). Those names don't exist on the tuple, so the method fails to compile. The fix is to use `Acad` wherever the bit is meant and `Json` wherever the property is meant. I won't rename the tuple elements to match this call site. Other code, such as the read path, probably uses `Json` and `Acad` already, so I need to check those users before touching the declaration. The logic itself stays the same.

The documentation comment on the table notes that bit 16 has no entry. That means it is never cleared here, and a 16 in an old record should survive a rewrite. A test should start from an existing record with 16 and some covered bits set, then save a state with a chosen set of properties. It should check that bit 16 is still set, that the covered bits match the properties exactly (for example On gives 1 and Locked gives 4), and that no stale covered bits remain. With no old record, the flags start at 0.